On phones and PCs whose system locale writes decimals with a comma (German, French or Russian, for example), the game misreads fractional numbers from its XML configuration. Values such as timers, font scales, the renew percentage, sport tuning and resource sizes come out wrong, or loading throws a format error. The config files always use a dot as the decimal point, so they should be read the same way on every device, whatever the user's regional settings. Every place that reads decimal config values needs to behave the same, including the shared list-splitting helper.

The constants loader in this file walks the child nodes of a config XML and fills fields like dressCheckTime, memoryUpTime, nbUpdTime, darkTimeout, paintHideTime, passerRdmTime, noticeScaleF22, noticeScaleF16 and renewPer with a plain float.Parse(childVal). That overload uses the thread's current culture. On an en-US style locale "0.5" reads fine. On a locale whose decimal separator is a comma, the same text either fails with a FormatException or, because the dot may count as a group separator there, parses quietly into a much larger number. The XML is authored once with dots, so the result depends on the player's device settings, not on the data.

The fix is to make every float parse of config text culture-independent by passing CultureInfo.InvariantCulture. I'll add a using for System.Globalization at the top of this file so the calls stay short. The same pattern appears elsewhere: ResInfoMgr reads width and height, ItemMgr reads the icon and fbx scale suffixes from an underscore-separated id, SportMgr reads race lengths, offsets, ranges and speed values, and the generic converter in Tool turns strings into typed values for Tool.Split<float>. That last one matters a lot, because infoHideTimes and noticeHideTimes in this file, and speed_lvs in SportMgr, all go through it. Fixing only the direct calls would leave those lists broken.

I also considered setting the current thread's culture to invariant once at startup. It would cover every call at once, but it also changes how numbers and dates are formatted for display. It only affects the thread where it is set, and it hides the dependency instead of stating it where parsing happens. Passing the culture explicitly at each call site is local, readable, and can't be undone by some later code that changes the culture. A small helper that wraps float.Parse would also work. But the call sites are simple switch cases, and the explicit argument is just as clear.

I'm leaving the int.Parse calls alone. Values like des_len_font_22, login_pw_min_len or sleep_start_hour are plain integers with no decimal separator, so the comma-versus-dot problem doesn't hit them. The bool checks that compare against "1" are unaffected as well. Tool's converter also has a DateTime.Parse branch that still uses the current culture. That doesn't block this fix, but it probably deserves its own look.

One edge case is the list values split on ','. Tool.Split<float> splits on the comma first and then parses each piece. Under the invariant culture a piece like "1.5" is read as one and a half, and the comma delimiter never reaches the parser, so the two rules don't clash. In ItemMgr the pieces come from splitting on '_', so the same reasoning holds there.

A test should set CultureInfo.CurrentCulture to something like de-DE and then load a config that contains dotted decimals, such as "0.5" for renew_per and "1.5,2.5" for info_hide_time. It should check that renewPer is 0.5f and that infoHideTimes holds 1.5f and 2.5f. Running the same check under en-US guards against a regression in the other direction. Similar cases for SportMgr's offset and range, and for ItemMgr's scale suffix, would pin down the sibling call sites.